When a module is read, the constraints on its generic parameters are dropped. Nothing in the code model records that a type parameter must derive from a base type or implement an interface. Rewriting such a module then loses or breaks those constraints. The reader should keep each constraint on the parameter that declares it, so the writer can emit it again.

The module reader's main pass reads method specs, custom attributes and manifest resources, then looks at the entry point. It never reads the GenericParamConstraint table. Generic parameters are read through ReadGenericParameters, but their constraints are never attached to them. The code that turns a constraint back into a declaration belongs with the writing code, because constraints have to go through the writer's internal signature interface when the module is emitted. So I keep the reader file free of that code. I declare a partial method, ReadGenericParameterConstraints, and call it after the manifest resources, once parameters and type signatures are registered. The body goes in the partial class next to the writer.

That body walks the constraint rows. For each row it resolves the owning parameter and the constraint type, skipping the row if either is missing. It registers each new constraint under its handle and adds it to the parameter's Constraints collection. A test should read a generic method with both a base-type constraint and an interface constraint, then check that the parameter keeps both, in token order, after the module is written again.